The Presentation bootstrapper still relies on the old Microsoft.Practices service locator and the MEF preview's ExportFactoryProvider, which block the move to current packages. ExportFactory imports should keep resolving, and ServiceLocator lookups and ActivationException handling should keep working, using only the built-in .NET 4 MEF and the current CommonServiceLocator package.

Right now the bootstrapper builds a CatalogExportProvider over the aggregate catalog, plus a separate ExportFactoryProvider that supplies ExportFactory imports. It passes both to the CompositionContainer and then sets each provider's SourceProvider to the container before any part is resolved. It also imports Microsoft.ComponentModel.Composition.Hosting, which is where that provider comes from, and aliases Message to Microsoft.Practices.ServiceLocation.ActivationException. .NET 4's MEF handles ExportFactory imports natively, so the extra provider is redundant. I drop it and construct the container from the catalog provider alone, while keeping the step that assigns mefCatalog.SourceProvider to the container. I leave the catalog provider in place and do not replace it with a plain catalog constructor, to avoid changing its thread-safety argument or how it is wired.

The locator namespace becomes CommonServiceLocator, including the Message alias. Many other files in Presentation use ServiceLocator and need the same using change, or an updated fully qualified name. Project references and packages also need updating. A test should confirm that a part with an ExportFactory import still composes and yields fresh instances, and that ServiceLocator.Current resolves IBridgeSettings.